The trace calls in the JNDI object factory for queues cast `this` to object before handing it to `Trace.entry` and `Trace.exit`. The cast changes nothing, because `this` already converts to object implicitly, and it only clutters the entry and exit tracing in `getObjectInstance` and `populateQueue`. The same cast noise appears in the sibling queue connection factory factory, the managed connection factory setters and getters, and the admin property classes. I want these calls written plainly, with no change to what is traced or returned, so the code is easier to read and stays consistent across the package.

In this factory, `getObjectInstance` traces entry with the four arguments. It checks whether `obj` is a `Reference` and, where it matches, builds an `MQQueue`, fills it through `populateQueue`, and traces exit with probe 1. Otherwise it traces exit with probe 2 and returns null. `populateQueue` traces around a call to `queue.setFromReference`. Every one of these trace calls passes `(object) this`. The cast is an upcast that C# performs implicitly, so it adds nothing except noise.

My fix is to drop the explicit cast and pass `this` directly. I am not changing the trace API and I am not adding wrapper helpers, because the calls already compile without the cast and the aim is readability only. One edge case needs care: removing a cast can change which overload gets chosen. If `Trace.entry` or `Trace.exit` had an overload whose parameter type is more specific than object and that this factory class fits, the call could bind differently. I still need to check the overload set on `Trace` for that. For the other arguments I leave everything as it is: the class-name strings, method signature strings, argument arrays, return values and probe numbers 1 and 2. The null-return path also stays untouched.

The same cleanup is being done elsewhere. That includes the connection factory factory, the managed connection factory's `Trace.data` calls (where the value casts go too), `Trace.catchBlock` exception casts in the admin code, and the `Trace.entry`/`Trace.throwing` casts in `BAO`. A test of this factory should confirm that a matching `Reference` still produces a populated `MQQueue`, and that anything else still yields null. With tracing on, it should also confirm that entry and exit events record the same instance and probe ids as before.